DemoManager's Awake throws a NullReferenceException when a scene has no restart button or no play-video button assigned. Scenes should be able to leave either button unassigned, so that the demo still starts cleanly and the rest of the setup runs.

In Awake, DemoManager calls _restartButton.gameObject.SetActive(_Convention) right at the start of the UI setup, and at the end it calls _playVideoButton.gameObject.SetActive(_Convention && _screenSaver != null). Neither call checks for null. Inside the _Convention branch, the code already checks _restartButton before using it, so an unassigned restart button is clearly meant to be allowed. Even so, the first unguarded SetActive throws before that check is ever reached. An unassigned _playVideoButton fails the same way at the end of Awake.

The fix is to put the same null check around both SetActive calls. That keeps the style already used in the _Convention branch and leaves behaviour unchanged when the buttons are assigned. I am not changing the serialized fields, and I am not adding a fallback lookup, because a missing button should simply mean there is no such UI. A test should load the manager with each button set to null, with _Convention both true and false, and confirm that Awake finishes without an exception.